Building a line style today means creating a brush, wrapping it in a pen, and then handing that pen to the style. Plain colored lines are the usual case, so they should take just a color and, if wanted, a thickness and start/end caps. This would match the color-based shortcuts the other style types are getting.

At present LineStyle only accepts a finished GeoPen and stores it in its pen field. Every caller that wants a solid line has to build a GeoSolidBrush and a GeoPen by hand. That is noise, and it differs from how FillStyle, SymbolStyle and LabelStyle are gaining color-based constructors. GeoPen itself is gaining a (color, thickness) constructor.

I'll chain the new overloads so that each one defers to the next. Brush plus thickness builds a GeoPen. Color defaults the thickness to 1. Color plus thickness wraps the color in a GeoSolidBrush. The caps overload reuses the color-and-thickness path and then sets StartCap and EndCap on the resulting pen. Routing through new GeoSolidBrush(color) here, rather than through the new GeoPen(color, thickness), keeps every color path going through the brush-and-thickness constructor. A test should check that LineStyle(color) gives a one-pixel solid pen of that color, and that the caps overload keeps both the thickness and the caps.